The pickup window on a shipment (earliest and latest pickup time) is kept as plain text in the shipment list, although it is a date and time. Code that reads it has to parse text back into dates, and what reaches the shipping API and shippings.xml depends on how that text happened to be written. The pickup window should be held as real date/time values end to end. It should reach the API as proper timestamps and survive a save and reload unchanged. Creating a new shipment without a pickup window should still work and should log no error.

The Shippings table in DataSetShippings declares pickup_earliest and pickup_latest as String columns. The typed row properties return String, and AddShippingsRow takes them as String. Anything that fills them from the edit dialog's date pickers converts a date to text. Anything that reads them, such as the edit dialog tests that wrap them in CDate, converts back. That round trip probably depends on the current culture. It also leaves the JSON pickup_time values in whatever form the string had rather than an ISO timestamp, which is the likely source of mismatched pickup data at the API.

Declaring the columns as DateTime in the schema fixes this at the source. WriteXml and ReadXml then store a standard date form, and callers get a DateTime without parsing. Parsing more carefully at every read site would leave the stored text format undefined, so I change the type rather than patch each caller. This is a breaking change for the typed API. The constructor's Columns.Add calls, the AddShippingsRow signature and both row properties must all move to DateTime together. Every caller has to stop passing or expecting strings: the edit dialog, the code that builds the API request, and test fixtures, which now pass Date.MinValue where they passed an empty string. The getter still throws StrongTypingException on DBNull, so code for shipments without a pickup window must keep checking for null or keep using a sentinel. An existing shippings.xml that holds empty strings in these columns may not load into a DateTime column, and that still needs a look.

Tests should pin down three things. A new shipment with the pickup box unchecked saves without an "Error New" log entry. A shipment sent with a pickup window carries ISO earliest and latest values at the API. Editing a row stores exactly the picked DateTime values, and the edit dialog shows them again when reopened.